The DITA import wizard's project info page always assumes that the import creates a new project from the name and parent folder typed in. When the host already has a project open, such as when files are dropped onto it, the page cannot be told to import into that project. It should support both cases.

Today the page holds the two combo boxes, sync_attribute_ProjectName and sync_attribute_ProjectFolder, alongside label2, and has no state that says whether a project exists yet. I'll give it a ForNewProject flag that defaults to true, so every current caller keeps the new-project behaviour. I'll also give it a ProjectUrl that points at the open project's file when the flag is false. I'm making these plain settable properties rather than having the page read CatapultProject.Current itself. That way the owning dialog decides which mode applies, for example when it has dropped URLs, and the page stays independent of host globals. ProjectUrl only has meaning when ForNewProject is false, so code that uses it has to check the flag first. The dialog still needs to set these properties, and the page's validation and project-creation steps probably need to skip creating a project in that mode. I'll check both.

While editing the file, I'll add the S alias for StringResources that the other pages are also getting, so the S.Get lookups resolve the same way everywhere. I'll drop the XmlFormatKit.PublisherKit import, which this page probably no longer needs. A test should check that a fresh wizard opens on the ProjectInfoDITA page with the subheading "Enter Project Info...". Ideally it should also check that the existing-project mode leaves the new-project path untouched.